Saving a new procedure writes it to the main store, but it never reaches the JALDETRO.Procedures table on a successful save. The JALDETRO write happens only on the failure path, just before the error is rethrown. A successful save should also store the procedure's serialized text in JALDETRO.Procedures under the same id and partition. A failed save should not leave a JALDETRO row behind.

Right now the add path calls SDProceduresDataProvider.AddProcedure, then logs success through CommonFunctions.saveToAppLog. The JALDETROProceduresDataProvider.AddProcedure call sits in the catch block, after DeleteFromOldTree(treeNodeFK) and before `throw ex`. So a good save never reaches JALDETRO. A failed save writes a JALDETRO row for a procedure the outer catch then reports as failed. The comment there describes that behaviour, but it is backwards. I'm moving the call into the try block, right after the SD AddProcedure, with the same procId, partition and JsonSerialize() payload. I'm deleting the misleading comment along with it.

Placing it before the app-log call means that if the JALDETRO insert throws, the catch still runs. It deletes the tree node and rethrows, so no success is logged. However, the SD procedure row written just before it probably stays, so that rollback still needs a look. The tests should check that after a save, JALDETRO.Procedures.procedureText for the saved id and partition contains the entered parameter text. They should also check that a second save of the same procedure id is reflected there.